When the app runs on Mono, the check marks are missing from the drop-down menus. Users cannot see which view, toolbar and panel settings, monitor position and filters, or language are currently selected. These menus should show their check marks on Mono the same way they do on Windows.

Several drop-downs use checked items to show the current state: itmLanguage, itmView, itmToolBar, itmPanels, itmMonitor, itmMonitorFilter, and the toolbar buttons tsbView, tsbLanguage and tsbViewKind. Under Mono the system renderer paints no check marks on these drop-downs, so the selection never shows. The code nearby already works around Mono quirks in the form's setup, for example by refocusing tvMain when the overflow drop-down closes. The same spot is a natural place for this fix.

The narrowest fix is to set the RenderMode of each affected item's DropDown to Professional, since that renderer draws checks on Mono. I would rather not change the renderer for the whole application, so the main toolbar's look stays as it is. One side effect is that these drop-downs will look professional-styled on Windows too, which should be acceptable. Any menu with checkable items that is added later has to join this set. A manual check on Mono should confirm that the selected language and view show a check mark and that toggling a filter updates it.